The field that holds the max-energy change on items, activities and objectives is spelled with a Cyrillic "С" where the Latin "C" in "Change" belongs. It looks identical to its siblings for max food and max mood, but typing it normally does not resolve. Searches for it miss, autocomplete is confusing, and anyone editing the objective, item or activity description code can easily break the build. Please make the max-energy field use the same plain Latin spelling as the other max-change fields, everywhere it is declared and used. Behaviour and displayed text should stay the same.

In the objectives controller, the max-energy field is read in two places: the large condition that decides whether a requirements block is shown, and the line that adds the "MaxEnergy" entry to visText. This happens once for the current objective (obj) and once for each element in the list. Each time, the identifier is valСhangeMaxEnergy, with U+0421 in place of a Latin C. Its neighbours, valChangeMaxFood and valChangeMaxMood, are plain ASCII. The code compiles only because every use copies the same odd character. The trouble is that the name cannot be typed, so anyone who writes it by hand gets a missing-member error that looks like nonsense.

A field rename cannot happen in one file, because the declaration lives elsewhere. Two classes in the Life namespace declare it as a public float, and both assign it in their reset blocks and in their ChangeMaxEnergy methods when check is true. ItemController and ActivitiesController each read it in two description builders. I will rename all of these together so the project still compiles. I could add a correctly spelled property that forwards to the old field. That would leave the hidden character in the code and add a second name for the same value, so a full rename is better. The ChangeMaxEnergy method names are already plain and need no change.

One edge case needs a look before I finish. These are public fields on Unity-side classes, so if any prefab, ScriptableObject or saved data stores a non-zero max-energy value under the old field name, renaming it would reset that value to zero. I need to check the assets. If values are stored, the serialized data must be carried over to the new name. The ToString formats ("+#;-#" and "+0.#;-0.#"), the localization keys and the display logic stay exactly as they are.

For verification, the first check is that the project compiles and that a search of the sources finds no non-ASCII characters in identifiers. After that, an objective, item and activity that each have a non-zero max-energy change should still show the "MaxEnergy" line with the same sign and formatting as before. One with zero should still omit the line. The objectives requirement block should appear when max energy is the only non-zero field.